When importing deductions with customer IDs, where the workbook carries the extra ReferenceNo column, the check that Section 194N is only valid from 01/09/2019 reads the wrong column. Pre-September-2019 194N payments then slip through unreported. The check should work in both layouts.

The 194N check in the deduction import reads the payment date straight from column 18 of dtDeductions. It does not go through colNo. When IsKB is set, the sheet has the ReferenceNo column, which shifts everything after it by one. So index 18 holds some other field, not the payment date, and an early 194N payment goes unflagged. The other colNo-driven reads probably already allow for the shift. This hardcoded index was missed, and so was the same one in the other import path.

I'll keep the fixed-index read and choose 19 when IsKB is set, otherwise 18. Changing it to resolve the date through the column map would be a larger change than this bug needs. I'll also update the comment. The same hardcoded 18 appears in the credited-date check in the other import path, so that one needs the same IsKB adjustment. A test should upload a 27Q workbook with customer IDs, a 194N row and a payment date before September 2019. It should assert that the import reports invalid data and that the error list contains "Section 194N is applicable from 01/09/2019 onwards."